In the data-migration plugin, several local variables have names that mislead or say nothing, such as `_type` in the error-check utility, `Errorlist`, `apccheckErrors`, `isBlockeProcessListed`, `request2` and `Value`. Readers misjudge what they hold. Rename them to describe their contents, with behaviour left exactly the same.

In the `CheckErrors` utility, the value that reflection reads from `propertyName` on `objType` is stored in a dynamic called `_type`. It is not a type. It is the per-category status object, whose `Success` and `FailureCode` are read at run time. The name invites the wrong idea that it holds a `Type`, so I rename it `_categoryStatus`. The reflection lookup, the dynamic dispatch, and the early `return true` on success all stay exactly as they are.

This is purely a rename. Because only the member reads on the status object are dynamic, the compiler will still catch a use of the old name that I miss, and I update both reads, `Success` and `FailureCode`. In the handlers I apply the same sort of renames, such as `Errorlist` to `errorCategories`, and leave the list order and the priority counter untouched. The existing tests for `CheckErrors` and for the precheck handler should still pass unchanged.